The legacy string transform's direction parameter is named `encrypt`, which misdescribes it: it only selects between mangling and demangling SDB string data. The wish is for the parameter, its call sites and comments to use the wording "encode" throughout, so readers are not misled about what the code does.

Right now Demangle and Mangle send Legacy-format data to StringTransform.ProcessA and pass the direction as the named argument `encrypt`, false for Demangle and true for Mangle. WWE2K26 data goes to ProcessB no matter the direction, and ProcessB takes no flag. The nearby comment also talks about "the encrypt flag". What the flag actually does is pick between mangling and demangling, so "encode" is the more accurate name. The fix is to rename the ProcessA parameter itself rather than only editing this comment. That is because these call sites use a named argument, so they have to change in step with the parameter. Other callers of ProcessA that use the old name will stop compiling, so I still need to look for them.

Behaviour stays the same. The same boolean values are passed in the same directions, and the empty-input and null checks are left alone. A round-trip test covers it well: Mangle and then Demangle on Legacy data at some address should give back the original bytes, and WWE2K26 should behave as before.